A host that resolves to more than one address, or that also has an IPv6 address, is always reported as a wrong DNS entry, even when the expected address is among the answers. The connection tests also cannot open a socket to such hosts, because the concatenated address text does not parse. Separately, the clock-sync line from the daytime service is printed with trailing NUL characters, and a one-byte reply ends up reported as ERROR. I want multi-address hosts accepted when any IPv4 address matches, connections made to a usable IPv4 address, and a clean clock text.

Right now GetIPofHost walks the AddressList from GetHostEntry and appends every entry to allIPs with nothing between them. CheckOneDNS then compares that string to the expected address with CompareTo. Any host with two A records, or with an AAAA record next to its A record, therefore produces a run-together string that can never equal the expected address, and it gets status 2. The summary comment already admits this. The connection helpers call IPAddress.Parse on the same string. For a multi-address host it would not parse. The only thing that keeps that from failing is that testOpenOneDNS skips hosts with a nonzero DnsStatus.

I will make GetIPofHost keep only entries whose AddressFamily is InterNetwork, because every socket here is built from an IPv4 endpoint. The kept entries get a ", " separator. The result stays a single string. The callers, and the empty-versus-"Empty" convention that tells a wrong address from a lookup failure, keep working unchanged. If a host has only IPv6 addresses, it now returns "". That falls into the existing "wrong address" path, and I will adjust the comment to say so. I could change the return type to an array, but that would ripple through every caller for little gain.

In CheckOneDNS the check becomes membership. I split on ", " and look for IPname with Array.IndexOf. An exact-equality check on the joined string would just bring the old bug back. The connection sites in testOpenOneDNS, the daytime check on port 13, and the four payment-host checks on 19000 and 22000 all need one usable address. They each take the first element after splitting on ',', which has no leading space because it is the first. The second resolution can still return something unexpected, for example an empty string, and Parse would then throw. That is still caught by the general catch, and the comment there stays accurate. The docs on CheckOneDNS and testOpenOneDNS need rewording so they describe "one of its addresses matches" and "first IPv4 address" instead of the exact-match limitation.

The daytime decode has its own defect. decChars2 is errno + 1 long and only errno - 2 bytes are decoded into it. new String(decChars2) then carries the leftover NULs into the printed line. When errno is 1 the count is negative, GetChars throws, and the user sees ERROR for what was really a reply. I will clamp the count at zero with Math.Max, keep the return value of GetChars, and build the string from only that many characters. A one- or two-byte reply then prints OK with empty text. That seems more honest than an exception.

Edge cases I need to keep in mind: a host with exactly one IPv4 address must give the same string as before, so existing expected values still match. The ordering of GetHostEntry results decides which address is dialed. That is acceptable, because the DNS check has already required the expected one to be present, but the dialed address may not be the expected one.

Tests should check three things: a two-address result matches either address, IPv6 entries are dropped, and a list with only IPv6 gives "". For the decode they should check that the output has no trailing '\0' and that a one-byte reply does not throw. The TLV fixes made alongside this have their own tests, covering the exact-length time response and the multi-byte tag and long-form length.